The project-wide "Renlarel" prefix is being replaced by a new short prefix for the script-condition framework, data-global initializers, script context and settings keys. The file holding the petition and tutorial script conditions still uses the old base types and the old guided-experience settings key. Once the shared types are renamed it will no longer build, and the tutorial condition would read a key nobody writes anymore. Bring these conditions in line with the new naming so the build works and data referring to them resolves. Every condition must keep scoring exactly as it does today.

This file holds six small script conditions. TutorialEnabled, TriggerPetition, PetitionHeard, HasNotHeardPetition, LastHeardPetition and PetitionCasting each carry the Renlarel prefix and derive from RenlarelScriptCondition. Each constructor takes a RenlarelDatGlobalInitializer, and each Score override takes a RenlarelScriptContext. TutorialEnabled reads the game bool "Renlarel.Settings.Game.GuidedExperience" from SettingsManager and returns 1 or 0. The others ask PetitionManager about petitions or run a casting. The file also opens with `using ConditionalExpression;`. Nothing in the conditions I'm touching appears to need it, but I should confirm no other part of the file depends on it before I drop it.

The need comes from outside this file. The shared types are being renamed to the Oct prefix: OctScriptCondition, OctDatGlobalInitializer, OctScriptContext, OctDatGlobal and the save attributes. PetitionType already holds its draw and proc conditions as OctScriptCondition. Once those types change, every reference here breaks. The settings key has to move too. ObjectivesManager now reads "Oct.Settings.Game.GuidedExperience", and if the tutorial condition kept the old string, the two would disagree about whether guided mode is on.

I'm renaming the classes themselves, not just their base types and parameters. That keeps the naming convention consistent with the rest of the project. I could leave the old class names in place or add forwarding subclasses, but that would leave two vocabularies in circulation and no clear point at which the old one goes away. These condition classes are probably looked up by name from data definitions. If so, any data entry that names, say, TutorialEnabledRenlarelScriptCondition has to be updated in the same change, or it will stop resolving. That still needs a look across the data files.

Behaviour must not drift, so I'm leaving every method body alone apart from the key string. TriggerPetition still fires the petition as a side effect of being scored, passes the context through, and scores 1 only if a petition came back. PetitionCasting still casts during scoring and may write into the context. HasNotHeardPetition still reads the value under typeKey, "type" by default, and scores 0 when it is missing or not a PetitionType. LastHeardPetition still passes whenever tag is null. These side effects matter because PetitionType's ScoreDraw and ScoreProc stop at the first non-positive product. Evaluation order therefore decides which side effects happen, and the rename must not reorder anything.

One edge case worth checking is persisted settings. If players' stored settings are keyed by the old "Renlarel." string, the guided-experience value they chose may not carry over to the new key. Whether SettingsManager migrates or defaults that probably needs a look, but it isn't something this file should handle. I also need to search the rest of the project for leftover references to the old condition class names and the old key string.

For verification, the build must succeed with the renamed base types. A test should load a petition type whose draw and proc conditions name each of these classes under the new names, and confirm they all resolve. It should confirm that TutorialEnabled returns 1 when the guided-experience setting is on under the new key and 0 when it is off. Finally, it should check that PetitionType.ScoreProc still short-circuits after a zero-scoring condition, so any trigger or casting conditions after it are not run.